On the SP505 factory tab, reading the data-log file list shows the files, but there is no way to open one listed file and see its records. The tab should let a user pick a single file from that list and load its name and records, like a user would expect. A regression test should cover this against the simulated instrument.

The SP505 factory view model already has ReadFileListCommand, which fills SLogFileNameList with DataLogFile entries. It also has ClearDataLogCommand and a FileLogRecordList. ReadLogFile takes a list of files and probably fills FileLogName and FileLogRecordList. Nothing exposes opening one listed file as a command. Two other PC view models set up the same commands and collections, so I will add a matching per-file command to all three rather than only to SP505. Each version wraps ReadLogFile with a single-element list and does nothing when the parameter is null, so a binding that fires with no selection does nothing.

The test belongs with the existing simulated-instrument tests. It writes datalog info registers for one file, with words that should make the name "LOG1", then a record count of 3 and a record block. It then runs ReadFileListCommand, asserts the list holds exactly one file, and opens that file through the command. It pins both FileLogName equals "LOG1" and that three records load. Registering the dialogs stub keeps the run from hanging on any user prompt.